The expression calculator still refers to the GalveRia-prefixed namespaces for Common, Data, Services and Validation, and it also declares itself inside one. Those projects are moving to unprefixed root namespaces, so this file has to follow them or it will stop compiling and stay out of step with the rest of the solution.

Right now the calculator pulls in GalveRia.Common.Extensions, GalveRia.Data, GalveRia.Data.Enums, several GalveRia.Services.* namespaces and GalveRia.Validation.Contracts.* through using directives. It is itself declared in GalveRia.Validation.ExpressionCalculator. The shared libraries now live under Common, Data, Services and Validation with no prefix, so those old names will probably no longer resolve. I'm dropping the prefix from each of those usings and moving the namespace to Validation.ExpressionCalculator, in line with how Services and Tagging are being handled. The EnsureThat, System and Telerik usings stay as they are.

Other code may name the calculator by its old namespace. The CustomValidation view model, which now uses Validation.Contracts.ExpressionCalculator, is not an example, since it names only the contracts namespace. DI registrations or reflection-based lookups still need a look, as do tests in the old namespace. It's also worth checking that nothing collides, since a root Data or Common namespace could clash with a type of the same name. The best check is that the solution builds and the existing calculator tests still pass; nothing should change at runtime.